The record plan list endpoint ignores paging and sorting. Whatever SkipCount, MaxResultCount or Sorting a caller sends, every matching plan comes back in whatever order the database picks, so pages repeat or overlap and large projects load everything at once. The list should honour the requested sort, default to newest first, and return only the requested page. The total count should still cover every match.

GetListAsync currently builds linqQuery from the plan queryable, inner-joins order, order line and component, applies the filters, then runs CountAsync and ToListAsync on that same query. There is no OrderBy and no Skip/Take, which a comment even admits. So totalCount is right, but the list holds every match in arbitrary order. I will order the plan queryable itself before the joins, using System.Linq.Dynamic.Core's string OrderBy with input.Sorting, or "CreationTime desc" when it is blank. Sorting at the plan level means the sort string names plan properties like CreationTime directly, rather than projected members of the join. I expect the joins to keep this order, but I should confirm the provider does. Count stays on the unpaged query, and the list takes Skip(input.SkipCount).Take(input.MaxResultCount). The godown entry listing pages without ordering and the drop barge listing skips the filters and counts every bill, so both should be fixed too, along with a CheckGetListPolicyAsync call where it is missing.

With two plans, a test should call with SkipCount 1 and MaxResultCount 1 under the default order, and with Sorting "CreationTime" and MaxResultCount 1. Both calls should return the older plan as the single item, with TotalCount still 2.